The protocol message that carries a fighter position adjustment exposes that payload under the misspelled name "AjustMsg". It should be spelled "AdjustMsg" so the message reads correctly and stays searchable, without changing what is sent over the wire.

Today the class holds a private _AjustMsg of type C2F_FighterAjustPosition and exposes it as AjustMsg, tagged ProtoMember 4 with Name="AjustMsg", not required, default null. I want to fix the spelling of the backing field, the property and the Name in the ProtoMember attribute together. I keep the tag number 4, IsRequired=false, DataFormat.Default and the null default, so the binary encoding is unchanged and older peers still read the field. The Name only matters for schema output or name-based use, and it should match the property. I am leaving the type name C2F_FighterAjustPosition alone. It is misspelled too, but renaming it touches other files and is a separate job.

Any code that reads or sets AjustMsg will stop compiling. It is probably limited to movement handling, but I still need to search the project for it. Any generated .proto or tooling that expects the old field name also needs a look. A round-trip test should check that a message serialized with field 4 set still deserializes into AdjustMsg with the same content, and that it stays null when the field is absent.